The appointment request service spells out the full namespace for the remote AppointmentRequest type wherever it uses it, which is noisy and inconsistent with the rest of the services. It should use the short type name so the code is easier to read.

The service refers to mivara.net.Models.AppointmentRequest in two places. One is the foreach that walks the requests returned by MobileClient.GetAppointmentRequestsAsync. The other is the construction of the outgoing request, where the Id is deliberately not copied. The full qualification adds nothing. The local type is named AppointmentRequestModel, so the short name AppointmentRequest is probably unambiguous here. I still need to check that nothing else named AppointmentRequest in TelneRix or a referenced namespace could shadow it. I also need to confirm that the file imports mivara.net.Models, and add that import if it doesn't, so the short name resolves.

This is one pass of the same tidy-up going on elsewhere: dropping qualified names such as System.Collections.Generic.ICollection and Xamarin.Forms.Color, and inlining temporaries. Behaviour must not change. The property mapping, the connectivity check and the decision not to copy Id all stay as they are. A clean build is the real check. An existing sync test should pass unchanged.